Reading and writing plans has three problems. On machines with a comma-decimal locale such as Norwegian, clip-path and texture-coordinate values with a decimal point in the record files are read incorrectly or fail to read. Converting a source that has no layers, such as a PDF sheet, to DVG crashes instead of producing a file. Layer names or text that contain characters outside the Basic Multilingual Plane, such as emoji or musical symbols, come back mangled after a DVG round trip. Files should read the same on any locale, layerless sources should convert, and valid Unicode should survive.

Almost every number in this reader and writer goes through `Globals.nfi`. The clip-path points and the UV pairs in `CreateXRefImage` and the mesh texture path do not: they call `double.Parse` with no provider, so they use the thread's culture. On nb-NO, "2000.0" does not parse as two thousand, so one comma-decimal user can break a plan that loads fine everywhere else. The fix is to pass `Globals.nfi` to those parses as well, which matches the rest of the file. A test should switch the current culture to nb-NO, read records whose ClipPath holds values like "2000.0", and restore the culture in a finally block. The UV paths are probably not covered by that record set, but they have the same flaw, so I fix them at the same time.

The second problem is in the DVG writer. `WriteDVG` runs `foreach` over `layers`, and when the source has no layers, as with the PDF path where the reader returns null, it throws. I could guard every caller or make readers return an empty list. Treating a null in the loop as no layers is the smallest local fix. It writes a document with no Layer elements, which readers should already accept. A test converts the PDF sheet to DVG and reads the text back.

The third problem is `XmlSafe`. The pattern uses `\u10000-\u10FFFF`, but .NET's `\u` takes exactly four hex digits, so the class really holds `\u1000`, a range from '0' to `\u10FF`, and some stray letters. Supplementary characters are stored as surrogate pairs in D800–DFFF, which lies outside the allowed ranges, so every astral character is replaced. I will allow surrogates in the class and add two alternatives that still strip a high surrogate with no low surrogate after it, and a low surrogate with no high surrogate before it. That way well-formed pairs survive and orphans, which XML cannot hold, are still removed. Testing means adding something like U+1D11E to a layer name, writing DVG, parsing it, and checking that the name comes back unchanged.

In the same pass, the legacy boolean `align` attribute on text is mapped the wrong way round in the text reader, so the round-trip test should also check that `align="True"` reads as centred.